Disposing an ObservableTransformation does not fully shut it down. When no scheduler is passed in, the dedicated thread it creates outlives the object, and the queue-draining work is not told to stop. Disposal should end the drain loop and release every resource the transformation owns itself.

Right now, when the constructor receives no scheduler, it creates a new EventLoopScheduler and subscribes the source on it. Nothing keeps a reference to that scheduler, so Dispose cannot release it and its thread lives on. Dispose also only disposes _token and the _cancellationTokenSource. It never cancels the token source and never completes the BufferBlock, so the drain loop probably stays waiting on the queue. It may then touch a token source that has already been disposed.

I'll store the scheduler in a field only when this class creates it, and dispose it last. A scheduler supplied by the caller belongs to the caller and must stay open. In Dispose I will first cancel the token source and call _queue.Complete(), then dispose the token and the token source, so the loop ends cleanly.

A test should check two things: that disposing stops the loop, and that a scheduler passed in by the caller is still usable after disposal.